Report-building helpers in the pay environment have three problems. When no positive digit count is given, amounts are formatted with two decimal places where they should be whole numbers. After creating a report document, the wrong document id is picked up. The secondary document-creation path ignores the caller's CanDuplicate setting. All three should be fixed so numbers, document ids and duplicate handling come out as callers expect.

In the two formatting helpers, the default pattern is "{0:0.00}". It is only replaced when digit > 0, so any call with digit zero or negative prints two decimal places. The intended default is a whole number, so I am changing the default pattern in both helpers to "{0:0}". The delta of 0.01 stays as it is. I am also rewording the comment in the first helper so it no longer says two places are kept. A test should check that digit 0 and negative digit give an integer string, and that a positive digit still yields the requested number of decimals.

In the document creation code, the branch that creates a new report appends to res_p and then reads res_p[0]. If res_p already holds entries, that returns an older id instead of the one just created, so I will read the last element. The other creation path sets the parameters but never copies CanDuplicate into docCrtPar. It also appends to res and then opens res[0], which has the same stale-id risk. Rather than change the later res[0] uses, I will insert the new id at position 0 so they all point to the new document. The remaining uses of res in that method still need a look to confirm that nothing depends on the old order. Tests should create a document into a list that already has entries and check that the returned or opened id is the new one, and that CanDuplicate reaches CreateDocument.